When a NeoBeat monitor restarts more than once in a session, the heart rate timestamps after the second restart come out wrong: the first reading after a restart is placed correctly, but the readings that follow lose the offset of the earlier restarts. Also, after the heart rates are reset, a new monitor's readings are still shifted by the old offset. Timestamps should stay continuous across restarts, and a fresh monitor should start from its own timestamps.

In `AddHeartRate`, each incoming reading is first shifted by `_neobeatEpisodeOffset`. When the shifted timestamp falls more than 5 below `_previousNeoBeatTimeStamp`, the code treats it as a monitor restart. It computes the expected current timestamp from `_firstNeoBeatTimeStamp` plus the wall-clock seconds since `_dateTimeOfFirstNeoBeatTimeStamp`, and subtracts the already-shifted incoming timestamp. The trouble is that this difference is only the step for this restart, yet it overwrites `_neobeatEpisodeOffset`. The restart reading itself is still right, because it already carries the old offset and then gets the step added on top. Every later reading, however, gets only the step, so after a second restart the first reading jumps and the next ones fall back. Separately, `ResetHeartRates` clears the list and the first and previous timestamps, but it leaves `_neobeatEpisodeOffset` alone, so another monitor inherits the stale shift.

The fix is to keep the step in a local variable, add it to `_neobeatEpisodeOffset` so offsets build up across restarts, and add only that step to the restart reading. `ResetHeartRates` should also set the offset to zero. The additions stay in ushort arithmetic and wrap as before. A test should feed one run, then two restarts with seconds starting again from 1. It should check that the readings after the second restart are consecutive, which fails today. Then, after a reset, new timestamps 5 and 6 should stay 5 and 6.